Several places build durations and timing values with casts that do nothing. Examples are a `(long)` wrapped around `TimeSpan.TicksPerMillisecond * N` in the menu highlight and focus-flash events, and a `(double)` on a divisor that is already combined with a double. This noise makes the timing code harder to read. Remove it without changing any duration or interval.

In the menu setup, `menuHighlightEvent.Duration` and `focusColorChangeEvent.Duration` are built as `new TimeSpan((long)(TimeSpan.TicksPerMillisecond * 200))` and the same for 2000. `TimeSpan.TicksPerMillisecond` is a `long`, and multiplying it by an int literal already gives a `long`. That selects the single-long ticks constructor with no conversion, so the cast adds nothing. The `(double)` in the Draw3D sleep calculation is the same kind of thing. `Duration.TotalSeconds` is a double, so dividing it by `increments` is already floating-point division, and the 6 s / 300 = 0.02 s comment still holds. I could have switched to `TimeSpan.FromMilliseconds`, but that changes how the value is produced. Dropping the cast keeps the exact tick count.

There is no behaviour change, so there are no edge cases beyond overload resolution, which stays the same. The other casts that are not shown here probably need the same check: each must not change integer division or the overload it picks. A test could assert that the durations equal 200 ms and 2000 ms, and that the computed sleep time for a 6-second duration is 0.02.